Callers need a readable trace name for each mixer measurement, found by the measurement's enum value. Today they have to convert the MixerMeasurementEnum value to text themselves each time. Aliases that share a value should resolve to the first declared name, and any gaps in the values should give an empty string.

MixerMeasurementEnum declares the mixer measurements, starting with CONVERSION_GAIN. Code that wants a measurement's name for a trace label probably calls ToString on the value or keeps its own table. ToString is unreliable when several members share one value, because it does not promise which alias comes back. I want a single public static readonly array, MixerMeasurementName, indexed by the integer value. I build it once from the enum's public static fields instead of writing a table by hand that can fall out of step when members are added.

The array is sized to the largest value plus one, so non-contiguous values still fit. GetFields does not promise to return fields in declaration order, so keeping the first name per value does not guarantee the first declared alias. Unused slots get an empty string rather than null. The helper assumes the enum has an int underlying type and no negative values. A test should check that each index maps to the first declared name, that aliases resolve to the earlier name, and that no entry is null.